The end-to-end test for the forest map run cheats at its most important step. After the first battle loads, it sets the chosen next node by hand and reloads the map scene itself, so it never checks that winning a battle, skipping the rewards and landing the navigation shot in a slot actually brings the player back to the map with a next node picked. It also hard-codes the right-hand node. The test should drive that handoff the way a player would, accept whichever slot the shot lands in, and still confirm that clicking a non-next node changes nothing and that the save records the choice.

Right now the test writes StaticGameData.chosenNextNodeIndex = 1, calls SceneManager.LoadScene on activeMapScene, clicks Forest_Left1, and asserts that the output contains "scene ForestMap", that the scene is Treasure and that the current node is Forest_Right1. None of that goes through the battle's exit path. The code that picks a slot from where the pachinko ball lands and then loads the map is never exercised. I want the test to play it out instead. It waits for the shot, zeroes CurrentHealth on every enemy from the EnemyManager so the win is quick and deterministic, waits until BattleUpgradeCanvas is active, and clicks SkipButton. After that it aims and confirms the navigation shot until the map comes back.

The shot is physical, so it can miss or bounce around, and I can't assume one attempt is enough. I'll loop with a cap of 5 attempts while the active scene is still Battle. Each pass waits until either the scene has changed or the BattleController reports IsNavigating with an activePachinkoBall present, and only then runs "aim 6 -3", "press Confirm", "wait 4". I check the scene name again inside the loop so the test doesn't press Confirm after the map has already loaded. Then I assert the scene is ForestMap. A stuck navigation shows up there as a plain failure rather than a hang.

The slot the ball lands in isn't fixed, so the rest of the test reads the result back instead of assuming it. The chosen node is start.ChildNodes[chosenNextNodeIndex] and the other one is the 1 - index child, which assumes Forest_Start has exactly two children. The test clicks the other node by name and checks three things: currentNode is still the chosen one, the scene has left ForestMap (I no longer name the destination, since it depends on the node), and the saved MapControllerSaveData keeps PreviousNodeName as Forest_Start with ChosenNextNodeIndex equal to the live index. No other files need changes.